Stored column defaults read back from the registry are converted with BExTypeConversions.ParseType. This should go through the same parsing helper that the rest of the controls use. Then a saved F4-help column default comes back as the same typed value as other registry-restored defaults and does not depend on a separate conversion path.

In the F4-help grid style, once the registry value `score` differs from `lDefault`, the code casts the grid's DataSource to a DataTable. It takes the column named by MappingName and sets its DefaultValue to the result of BExTypeConversions.ParseType, given the column's DataType and the string. BExColumnGrid does the same kind of restore for cDCO.DefaultValue, and that caller is being moved to BExDTA2XMLDoc.ParseType. I want this caller to match it so all registry-restored defaults share one conversion. I'm keeping the signature (DataType, string) as it is, so only the qualifying class changes.

The surrounding Try/Catch still swallows any parse failure, so behaviour on bad input stays silent. That silence is not something to build on. I still need to check that BExDTA2XMLDoc.ParseType exists and has the expected shape, and whether any other callers of the old helper remain. A test should confirm that a registry string for typed columns (numeric, date, boolean) restores the expected DefaultValue.